The deck-select code here has fallen behind the renamed members of CardMgr and DeckSl that other parts of the project now use. The card-list window still checks the old card-show flag. The sphere list still reads the player's spheres from the old player-info array. The viewer-mode deck name still reads the old arthur-type and page fields. This code needs to use the current names so it builds and behaves consistently with the rest of the deck-select and card-inventory screens.

When the window opens, it checks CardMgr's state. If that check passes, it subscribes onCardShow to notify_show_recv, and a nested check may call CardShowSend. Today that check uses is_card_show. The sphere list is built from mgr.player_info.sphr_infos. The equip filter looks up is_equip_limit at m_deck_info.arthur_type - 1, because arthur_type is 1-based. The viewer-mode name label is formatted from DeckSl's arthur_type and list_page. Other callers of CardMgr are moving to is_busy: the stage scene's send loops and the deck-name edit guard. DeckSl callers are moving to SelectedArthurType and SelectedJobType. I want this file to match them.

I'm doing a straight rename, not adding a wrapper or alias for the old names. An alias would keep two names for the same state in play, and the neighbouring files already use the new ones. So the window gate and its nested check switch to is_busy. The null and length guards and the loop over spheres switch to cardshow_data.sphr_array. The label switches to SelectedArthurType - 1 and SelectedDeckIndex + 1. I leave the 1-based to 0-based arithmetic and the page offset exactly as they are. The nested busy check inside the outer busy check keeps its current shape; its logic deserves a separate look.

The sphere array may be null or empty, so the existing guards still apply, and every index into it has to use the same array as the loop bound. A test should confirm three things. First, the sphere list contains the same spheres in the same order as before, with equipped spheres first. Second, the equip-limit filter for arthur type 1 still checks index 0. Third, the viewer-mode label shows the selected deck number plus one.